The app_open analytics event's "date" parameter is wrong. It formats the device's local time with the RFC 1123 pattern, which always labels the value GMT, so any player outside UTC reports a mislabeled timestamp. The value should be the true GMT time so events can be compared across devices and time zones.

Once Firebase initializes, the code logs EventAppOpen with two parameters: "app_version" and "date", the latter being DateTime.Now.ToString("R"). The "R" pattern does not convert to UTC. It prints the given DateTime and appends "GMT". Because DateTime.Now is local, a device at UTC+2 reports a time two hours off while claiming it is GMT. The fix is to use DateTime.UtcNow, so the value matches its label. I also need to correct the comment above the call to say the time is UTC.

I could switch to the "o" round-trip format with an offset instead, but that changes the string shape that analytics consumers probably parse, and a UTC value in "R" is already unambiguous. The comment says every event carries this date, so any other LogEvent calls that build "date" from DateTime.Now need a look too. A test should freeze or compare the clock and check that the logged string matches DateTime.UtcNow formatted with "R" on a non-UTC machine.